The frame-header parsing and the synchsafe integer helpers are hard to read. The frame size is assigned twice in a row with the first value thrown away, short locals like `sz` are reused with different meanings in two methods, and the synchsafe helpers use a redundant cast. I want this tidied so it is easier to maintain, with parsing and encoding behaving exactly as they do now.

In the header read, I read four size bytes, pack them big-endian into a uint, store that in `this.size`, and then immediately overwrite it with `ByteOrder.Reverse` of the same value. The first store is dead. I remove it and give the byte array and the packed value descriptive names so the pack-then-reverse step reads as one operation. The later check against `this.size` and the lookahead read are untouched. In the data-reading path, a local `sz` copies `this.size` only to compare it with the remaining stream length and to cast it for `ReadBytes`. I use `this.size` directly, which also removes the name clash with the other method's `sz`. The comparison is still against `Length - Position`, so the `(int)` cast still only happens once the size fits in what remains of the stream.

In `UInt32ToSynchsafe4` and `UInt32ToSynchsafe3`, the low byte is computed as `(byte)value & 127u`. Truncating to a byte before masking with 127 gives the same result as masking the full value, so I drop the inner cast and rename `array` to something clearer. Tests should pin this down. The parsed size and data should be identical for headers whose size fits the stream and for ones that do not. The synchsafe output should be byte-for-byte unchanged, including for values whose low byte has its high bit set.